Attempts earned by watching an ad are lost when the game restarts. If a player has more than 20 attempts, the offline refill on startup cuts the count back down to 20. Offline refill should only top up to 20, and any extra attempts from an ad should carry over a restart.

In FixedMainTitle, startup computes timeD, the whole minutes since the saved time. It then sets fishNumber to fishNumber plus timeD, clamped to 20 whenever the sum reaches 20. That clamp also applies when fishNumber is already above 20, for example 39 after an ad. So the refill that should only add attempts instead takes them away. The cause is that the cap is applied unconditionally, not only while the refill is still filling.

The fix is to run the refill only when fishNumber is below 20 and leave larger counts untouched. I am keeping the existing ternary so the below-20 path behaves as it did. An exact 20 is also left alone, which gives the same result as before. The test should start at 17 with the saved time two and a half minutes ago. It should expect 19, then 39 after the ad, and still 39 after quitting and relaunching from the same save data.